A settings refresh on the reprotect sync action handler deletes the disk's resync-required marker. It should not. The marker should be cleared only when the sync process is about to start, so that a refresh does not silently lose a pending resync request.

Right now the settings-refresh path calls ResetResyncRequired. It does this inside the agentSettingsLockObject lock, before it maps the refreshed settings for this disk. So any refresh wipes the resync-required marker, even when no sync process is starting. The doc comment on ResetResyncRequired says it runs each time the payload is prepared, but in practice it runs on every refresh. The marker is meant to be cleared only when a new run begins. I'll move the call into PrepareInputs, before InitializeActionHandlerPayload, and keep it under the same lock so it still cannot interleave with a refresh that is building mappings. I'll also update the doc comment to say the marker is cleared before each start of the sync process.

I'll extend the existing test. It writes the marker, constructs a SyncActionHandler for a ReprotectSync signature, calls RefreshSettings with ServiceSettings' current settings, and asserts the marker file still exists. Then it continues with the existing flow. That test should fail before the fix and pass after. The start path probably still clears the marker, which the rest of that test should cover, but I should check that.